The static field in PlayerData that holds the overheating upgrade's UI fill value is misspelled as "overeatingUI". Its neighbours, the save object's field and the OverheatingLvl stat, all spell it correctly. The typo makes the field hard to find by search and easy to mistype. It should be spelled "overheating" everywhere it is used.

PlayerData exposes a public static float overeatingUI. On load it copies this value from sv.overheatingUI, and it writes it back to sv.overheatingUI in both save paths. The save-side field is already spelled correctly, so only the static name is off. I'm renaming overeatingUI to overheatingUI in place and not adding a correctly named alias that forwards to the old one. An alias would leave two names for one value, and because the field is public and static, every reader can simply be updated. Persisted data is keyed through sv.overheatingUI, which keeps its name, so saved games should still load.

Because the field is public, every outside reference has to move with it or the build breaks. OverheatingUpdates reads it to set value.fillAmount, and the menu test sets it to 0.4f before loading the Menu scene. I should still search the rest of the project for any other overeatingUI uses, including inspector bindings or reflection. The existing test that checks the missile and overheating panels should keep passing once it uses the new name.